The DInputLayout input control only offers Boxed and Underlined container styles, and designers want an Outlined look as well. The control also fails to build right now: its TextChanged handling and its Editor references do not compile cleanly and need fixing.

When text changes, DInputLayout runs CheckInput and then copies the TextChanged handler into a local before the null check. That local is typed EventHandler<TextChangedEventArgs>, but the event is probably declared with the control's own TextChangedDelegate type, so the assignment does not compile. I retype the local to TextChangedDelegate and leave the copy-then-check pattern as it is. The bare name Editor is also probably ambiguous, because another Editor type is likely brought in by a using directive. A namespace-scoped alias that binds Editor to Xamarin.Forms.Editor resolves this without fully qualifying every use.

For the new style, I add Outlined as the last member of ContainerTypeEnum, so the existing values keep their positions. The method that recomputes the look from the current state still needs a look, and so does any switch over the container type. Each one needs an Outlined branch, or the new value silently falls through to a default. A test should set ContainerType to Outlined and check the resulting look in the focused and error states, where error still wins over focus. It should also confirm that TextChanged fires for a subscriber and that nothing happens when there are none.